The PlayerPrefs keys for music mute, effect mute, fixed game speed and coin mode are reached through an unclear class named `mr`, which has cryptic members such as `wz`, `xa`, `xb` and `a`. Readers cannot tell what these keys or values mean. Every caller should use clearly named constants, and the stored values should stay the same.

Here GetMusicOn and SetMusicBan read and write the music-mute preference through mr.KEY_SOUND_MUSIC_MUTE. A missing key reads as 0, which means music is on, and SetMusicBan writes 1 or 0 and then calls SoundManager's RefreshBgmMute. The key's name is readable, but its owner `mr` is not. Elsewhere it is worse: mr.wz, mr.xa and mr.xb stand for the coin-mode key and its chips and coins values, and mr.a names a game-type category. I am moving every use over to GameConst, with descriptive names for the cryptic members. I am not adding local aliases per file, because a single shared constants class keeps the keys in one place.

The behaviour must not change. The stored key strings and values have to stay identical, or existing players would lose their mute and speed settings. So GameConst must probably carry the same string literals that mr held. Everything that referenced mr has to move together: SoundManager, UtilityMethodCollection, the chips switch in SpecialForUI, and the tests. The defaults stay as they are: 0 for mute, and coins for coin mode. The existing tests should keep passing once their references move over. They check that MuteEff stores 1, that a music-mute of 1 mutes the BGM source, and that the chips mode shows the switch. A check that the old and new key strings are equal would pin down persistence.